In the V4xx implementation classes, the unqualified `TypeDescriptor` in each lazy descriptor getter can resolve to the wrong type or become ambiguous. Every class should keep building its cached descriptor from the Foundation implementation's `TypeDescriptor`, so the domain classes compile and their reflective metadata stays unchanged.

Each getter checks whether the static `_typeDescriptor` is null, builds a new `TypeDescriptor` for its own type, and then sets `XsdName`, `QualifiedName`, `Description` and similar. Here that is `ILifeCycleStateObjectRef`. The constructor call names the type without a namespace, so which class it binds to depends on the usings in each file. Another `TypeDescriptor` reachable from the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace, possibly `System.ComponentModel.TypeDescriptor`, would probably make this ambiguous or silently pick the wrong class.

A `using` alias would also work, but each file's using block differs, so I would have to touch and check every header. Writing `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the call site binds the call no matter what the file imports. The assignment order stays the same, so the early assignment that guards against recursion still holds. I still need to check that each `_typeDescriptor` field's declared type resolves the same way. The same fix has to go into every sibling getter. A test should confirm the build succeeds and that the descriptor's runtime type, `XsdName` and `QualifiedName` stay as before.